Background items on a map are not lit by the map's time of day. At night the terrain and foliage darken, but decorations such as trees and rocks should darken with them and currently do not. Emissive items such as lamps should keep their own full colours. Front-layer items should cover the shadows, glows and characters, and every other layer should sit behind them. The result should make scenes read consistently at any hour instead of items looking pasted on.

Today the GameScr paint path updates the frame's light sources, paints the radial lights behind tiles, then sun shadows for me and for each char in vCharInMap, then the radial light of each layer-4 or layer -4 effect, and finally the unit frames. None of that draws TileMap.vCurrItem in the hour's light, and mGraphics has no modulate at all. drawRegionScaled always calls DrawTextureRectRegion with no tint argument, so I have no way to colour an image by the hour.

I will give mGraphics a tint field with a setTint method, pass that tint into DrawTextureRectRegion, and set it back to white in reset(). Then I will add one helper in GameScr that walks vCurrItem and picks either layer-4 items or all others. For each item it looks up the image in BgItem.imgNew by idImage, sets the tint from WorldLightingManager.GetFoliageModulate at the item's position, hour and layer, or white when isEmissive is set, and draws the item with its trans and with anchor 3 when isCenter is true. I call the helper twice, once before the sun shadows and once after the effect lights. Each item is drawn at its texture's own size, so scaling in a shader or batching is not worth the trouble. For the lookup I need a get method on MyHashTable that returns null for a missing key. The helper skips items whose image or texture is still missing, and it restores white at the end so later draws are not tinted.

The test should place a layer-3 item far from a map light and check the tint argument of the draw call. At hour 12 it should equal GetAmbientModulate(12), and at hour 22 it should equal the night colour. Cleanup has to empty vCurrItem.